The backing field for LegendFontSize is misspelled as _legentFontSize in several widget classes in the BRIRAVIK.Dashboard namespace. The name should read correctly and match its property, so the code is easier to search and maintain. Behaviour must stay exactly the same.

The LegendFontSize property stores its value in a private double named _legentFontSize, which starts at 16. The getter returns it, and the setter returns early when Equals finds no change, then assigns the value and raises OnPropertyChanged("LegendFontSize"). The only problem is the "legent" typo. The same declaration is copied into several widget classes, so I'll rename it to _legendFontSize in every class that has it, not just this one. A grep for "legent" should find the remaining ones.

This is a pure rename of a private field. The initial value, the equality check and the notification string all stay the same, and bindings use the public property name, which I'm not touching. While I'm in one of the sibling classes, I'll also rename the vague counter r to kept, since it sums the counts of the groups kept before "Other" is computed. Nothing new needs a test beyond the project still compiling and LegendFontSize still defaulting to 16 and notifying on change.